The test suite creates the basic "0001" rows itself (parameters, folios, IMSS table, accounting parameters, the administrator user) instead of relying on the shipped database scripts. A fresh install, though, starts from whatever those scripts provide. The tests should run against the rows the scripts ship and only adjust the values they need. That way a missing or wrong default row shows up as a failure rather than being quietly supplied by the tests.

Right now `Folios_Grabar_CambiaSoloElFolioEditado` checks whether a `NomFol` row with key '0001' exists and inserts an empty one if not. The year-end test builds `bdAnt` from `BDNom.sql` and then inserts a `NomPrm` '0001' row with period 12 and ISPT 20. If the scripts carry these rows, which is the direction the rest of the suite is taking, the guard in the folios test is dead code. Worse, it would hide a script that stopped shipping the row. The plain insert into `NomPrm` on a database made from `BDNom.sql` would probably clash with the shipped row's key. So I drop the guard, and I turn the insert into an UPDATE of `NomPrm_Per` and `NomPrm_Ispt` on '0001'.

I'm choosing UPDATE over delete-then-insert because it keeps every other shipped column of the row as the script defines it. That matches how `Preparar` and the payroll-cycle test now set `NomPrm` and `NomIms`. One edge case: if the shipped row is missing, the UPDATE touches nothing and the test fails further on rather than right there. I accept that, because the script is the contract. The folio test still needs to read `NomFol_07` and `NomFol_08` from the shipped row and restore them afterwards. The year-end test still has to see period 12 and ISPT 20 on the old database before the other rows go in.